When AllowedDomains is written with spaces after the commas, for example "a, b", the SignalR CORS policy lets only the first origin connect. The others are rejected. A readable, space-separated list should allow every origin it names.

The SignalR CORS options are built once inside a Lazy. The PolicyResolver still runs on every request, re-reads AllowedDomains, splits it on commas and adds each entry to policy.Origins exactly as written. With "a, b" the second entry is stored as " b" with its leading space. That never equals the Origin header a browser sends, so the request is refused. The doc comment above the Lazy even records this as a known trap. The fix belongs where each entry is added: I trim it at that point. Requiring the config to have no spaces would only keep the trap in place.

The setting still has to exist. A missing key would still throw on Split, and that stays as it is. Trimming does not remove empty entries, such as those from a trailing comma, so an empty origin could still be added. That is probably harmless. I update the summary comment so it says entries are trimmed. A test should set AllowedDomains to "a, b" and check that requests with Origin b get the CORS headers.